ImageListEx's Add overloads can leave the class inconsistent when an image fails to load. This happens with a missing or unreadable file, a stream that isn't a valid image, or a corrupt byte array. The exception still reaches the caller, but the image count and name list have already grown as if the image had been added. Later lookups by name or index then point at the wrong image or at none, and auto-generated names skip a number. A failed Add should leave the list exactly as it was, so callers can catch the error and carry on.

Every Add overload in ImageListEx works the same way. Three of them take no name: Stream, Image and file path. The byte array overload also comes in this form. Each of these bumps ImgCount, grows ImgName with ReDim Preserve, and stores either the given name or "NoNameImage" plus the new count. Only after that does it call ImgList.Images.Add with the loaded image. The named overloads return ImgCount - 1, and the unnamed ones return the generated name. The class relies on ImgName and ImgList.Images staying in step, so that position n in one matches position n in the other.

The weak point is the order of these steps. Image.FromFile throws when the path is missing or the file isn't an image. Image.FromStream throws on data it can't decode, and that includes a MemoryStream built from a bad byte array. When that exception fires, ImgCount has already been incremented and ImgName already has the extra slot filled. ImgList.Images is left one entry shorter. From then on every name-to-index mapping is off by one for images added later. A caller who catches the exception and keeps going ends up with a silently corrupted list. The next unnamed Add also produces a name that skips a number, because the failed call used up a count value.

The simplest fix is to load the image and hand it to ImgList.Images.Add as the first statement in each overload. The bookkeeping on ImgCount and ImgName then runs only once the image is actually in the list. I could instead wrap each body in Try/Catch and roll back ImgCount and the array on failure. That would repeat the same rollback in eight places and be easy to get wrong. Reordering works because the image load is the only step here that realistically fails on bad input. The integer increment and the string assignment after it don't depend on the image at all. The return values stay the same: the index is still ImgCount - 1 after the increment, and the generated name still uses the incremented count. So the first successful Add still returns index 0, or the name "NoNameImage1".

I have to apply this to all eight overloads, not just the ones I notice first. Stream, Image, file path and byte array each come with and without a name, and they are copy-paste siblings. The Image overloads receive an already constructed object, so they are less likely to throw. I'll reorder them anyway so that all eight follow the same pattern and nobody later copies the fragile order back in. The Stream overload without a name has comments between the increment and the name assignment. I'll leave those comments where they are.

One edge case remains. If something after ImgList.Images.Add fails, such as ReDim Preserve running out of memory, the image would be in the list without a name. The two collections would then be out of step the other way round. I think that is far less likely than a bad file or stream, and I'm not trying to handle it here. The stream passed to the Stream overloads is not disposed by the class, and this change doesn't affect that.

A test should call each overload with bad input, for example a path that doesn't exist, a stream of random bytes, or an empty byte array. It should assert that the exception propagates and that nothing else changed. The number of names must still match ImgList.Images.Count. A following valid unnamed Add must return the next name with no gap, and a following valid named Add must return the index equal to the previous image count. A plain success-path test should also confirm the first return values are still 0 and "NoNameImage1".